In the Metroid background graphics editor, the preview picture box is named `picOverworldGfx`. That name seems to come from overworld graphics and does not fit a control that previews Zebes background graphics. It also does not match its own paint handler, `pictureBoxPreview_Paint`. Rename the control so its name states its purpose and matches the handler. Behaviour and layout should stay exactly the same.

The editor code uses `picOverworldGfx` four times. It sets the control's visibility from `checkBoxUseCustomZebesGfx` together with `comboZebesGfx` and `labelCredit`. It centres the scaled `_zebesPreview` image inside the control's width and height. It calls `Invalidate` on it after the preview bitmap is swapped or cleared. The designer file already wires the control's Paint event to `pictureBoxPreview_Paint`, so the field name is the only part that does not fit. The simplest fix is to rename the field to `pictureBoxPreview` and keep the handler as it is. Renaming the handler to suit the old name would keep the wrong "overworld" meaning.

This is a designer-backed control, so the rename has to happen in both partial-class files at once. In the designer that means the field declaration, the construction, the BeginInit and EndInit casts, all the property assignments including `Name`, and the `layoutPanel1.Controls.Add` call. I will keep every property value the same: location, size, colours, tab index, and starting `Visible = false`. No test is needed beyond checking that the project compiles and the preview still shows, hides and redraws with the checkbox. Any other place that refers to the old name, such as a resx entry, probably still needs a look.